The quote queue code uses variable names that do not match what the variables hold. This makes the merge and flush logic harder to follow than it should be. The loop over a request's quote keys calls each symbol name `pairQuotes`. The flag in `SaveLastAdjustedDates` that records whether the queue is empty is called `isTest`. The flag in the request-draining loop of the companion file that tracks whether the monitor lock was taken is called `mingLogging`. I want each one renamed so it says what it holds. Behaviour must not change.

The method that merges a `QueuedQuoteRequest` into `QueuedItems` loops over the keys of `queuedQuoteRequest.Quotes` and names each key `pairQuotes`. The key is a symbol name. It is compared with `q.Symbol.Name`, it is passed to `FindSymbolItem` together with the symbol type name, and it indexes the request's quote lists. "pairQuotes" suggests a collection of quotes, so anyone reading `queuedQuoteRequest.Quotes[pairQuotes]` has to stop and work out that it is really "the quotes for this symbol". I'll rename it `symbol`, which matches how it is used in every one of those places.

In `SaveLastAdjustedDates`, `isTest` is set under the `QueuedItems` lock to `QueuedItems.Count == 0`, and the method returns early when it is false. The nearby comment already says that. The name implies some test mode, which is misleading. `isQueueEmpty` describes the condition directly. The comment should say the same thing in the new words. Its meaning stays the same: it is true only when the queue was empty at the time of the check.

The companion file has a loop that copies `QueuedRequests` into a list and clears it. It uses `Monitor.Enter(syncRootObject, ref mingLogging)` and calls `Monitor.Exit` in `finally` only if the flag is set. That is the standard lock-taken pattern, and the comment there explains it. `mingLogging` has no clear relation to that purpose, so `lockTaken` is the obvious name. I'll rename it in this pass too so the queue code reads consistently.

I considered wider cleanups, such as replacing the `Where(...).FirstOrDefault()` lookup, or restructuring the Overwrite and non-Overwrite branches, which both end with `AddRange`. Those would change the shape of the logic and bring in review risk. The goal here is readability with identical behaviour. So this stays a pure rename, with every reference updated in step.

Since only local names change, there is nothing new to test. The existing behaviour should stay pinned, though. With Overwrite, queued quotes that have a matching DateTime are replaced by the incoming ones. Without Overwrite, incoming duplicates are dropped and `Append` becomes false. Quotes for symbols that `FindSymbolItem` cannot resolve are never queued. `SaveLastAdjustedDates` returns early while items remain queued. If tests for these exist, they should pass unchanged. A build confirms that no stale reference to the old names survives.